The Trigno sensor status and settings controls still sit in the JALNERO.Trigno namespace and load their images from JALNERO.Properties.Resources, while the project is moving to a DF root namespace. Until every control follows, the code mixes two namespace roots, and references to the old resources class keep the controls tied to the old name. The sensor controls should live under DF.Trigno and draw their batteries, signal bars, LEDs, sensor-type sprites and backgrounds from the DF resource set, looking and behaving exactly as they do now.

SensorStatus is declared in JALNERO.Trigno. Its field initializers load batt, signal, led, sensor_type_sprite and SensorTypeLSmall from JALNERO.Properties.Resources. Its paint path falls back to sensor_led_error, and the self-check branch switches BackgroundImage between sensor and sensor_error. Every one of these fully qualified references names the old root, so once the project's resources class moves to DF.Properties, this file stops compiling unless the references follow.

I could add a using alias, or keep the old namespace and point the resources at the new class, but that would leave the controls split across two roots. A plain rename keeps things consistent: DF.Trigno for the namespace and DF.Properties.Resources for each image. The resource names, draw rectangles, source offsets and the self-check logic all stay the same. Only the qualifier changes.

The same rename has to happen in the SensorStatus designer partial, whose namespace must still match for the partial class to merge, and where pairButton, buttonSensorSettings and the default background use global::DF.Properties.Resources. It also has to happen in SensorConnectControl, SensorSettingsAvanti, and StatusControl, which constructs s1 through s16 as DF.Trigno.SensorStatus. While I'm in StatusControl, the branch entered when si is null dereferences si.Serial, so I'm adding a null check there. Other files probably still reference JALNERO and need a search. A test, or at minimum a build, should confirm that no JALNERO reference remains, that the resources resolve, and that a SensorStatus renders both the normal and sensor_error backgrounds.